Today the command channel between the host and the tool is tested only on its happy path: a GetStatus call that comes back with a filled-in status. Nothing pins down the other behaviours the rest of the project depends on. Those are a host calling the tool back while it is still handling a call, the reply a sender gets when a handler sets no response, handler exceptions reaching the caller, malformed responses being refused, and a send timing out when the other side is gone. I want tests covering these so regressions in the pipe protocol show up before a flight session does.

The existing channel test builds two CommandServer instances whose names mirror each other. The host listens on aviaServerCommandServerName and talks to aviaServerFSProxyCommandServerName, and the tool does the reverse. The tool sends a GetStatus InvokeMethodCommand and the host's CommandReceived handler answers with a status. Both constructor calls are spelled out inline. With several more tests coming, I want two small static helpers, OpenHost and OpenTool, so every happy-path test opens the pair the same way and a swapped name can't slip in. The old `using FSConnectorEntities;` is redundant because the tests already sit inside that namespace, and I need `using System;` for Exception and ApplicationException.

The most important case is re-entrancy. TestCallback exists so the host can invoke a callback on the tool while the tool's SendCommand is still waiting. The test has the host handler call host.SendCommand with an InvokeCallbackCommand (LogMessage, "ping", 7) and build its own response from the callback's Succeeded. I then assert what both sides received: the 3.5f parameter on the method call, and both callback parameters with their types. If the channel ever serialises the two directions or deadlocks, this test hangs or fails instead of passing quietly. Next, a handler that leaves e.Response unset should produce a StandardResponse on the sender side. I am pinning the type only, because that is the contract callers rely on.

The error paths need more care. These servers bind to fixed names, so if the error tests reused the host and tool names they could collide with the happy-path tests. That matters if xUnit runs the two classes in parallel, which it probably does because they are separate test classes. So I am putting the error tests in their own class, CommandChannelErrorTests, and each test uses private names such as ThrowHost/ThrowTool, UntypedHost/UntypedTool and GoneHost/GoneTool. I considered a collection attribute to force sequential runs, but distinct names are simpler and keep parallelism.

For a throwing handler I expect two observable effects. The sender gets an ApplicationException whose message starts with the handler's message, and the host raises OnException with the original InvalidOperationException. I use StartsWith rather than Equal because the channel may append detail, and I would rather not couple to that. For the refusal of untyped responses I define a private UntypedResponse deriving from BaseResponse with no ResponseType set. I expect an ApplicationException starting with "Invalid ResponseType on Object". I still need to check that BaseResponse has no abstract members an empty subclass would fail to implement.

The timeout test deliberately doesn't wrap the host in a using block, because it is disposed partway through. First a successful KeepAlive round trip shows the pair is connected, with tool.CommandResponseTimeOut lowered to 200 so the failing send doesn't stall the suite. Then host.Dispose(), and the next KeepAlive must throw ApplicationException with exactly "No response in SendCommand!". If Dispose is not idempotent, the leaked-variable pattern is fine since it is called only once. I should also confirm that the timeout property is honoured per send and not captured at construction, otherwise the test would wait for the default.

Alongside this I am adding wire-format, CDUData and string-extension tests in sibling files. None of them touch the channel names, so they don't interact with these tests.